The UI tests each carry their own loop for letting the form's thread run events while they wait. The simulator-link tests have a private condition-based wait. The joystick tests have a fixed five-step pump and a hand-written hundred-step poll for capture. These loops do the same thing in slightly different ways, and their timeouts are spelled out differently in each place. I want one shared way for any UI test to pump events until a condition holds or a time limit runs out. That keeps the tests consistent and makes new waits easy to write correctly.

In the simulator-link tests, a private static WaitFor takes a Func<bool> and a millisecond limit that defaults to 5000. Until the limit passes on a Stopwatch, it checks the condition, calls Application.DoEvents, and sleeps 20 ms. At the end it checks the condition one last time and returns the result. Every wait in that file goes through it: the "listening on" startup line, the printed events, the LVar answers, the var monitor values, and the connect and disconnect transitions. The joystick tests do the same job by hand. Pump runs five rounds of sleep-then-DoEvents. The capture helper loops up to 100 times while dxi.Active is true, then returns null if the capture is still active and dxi.ToString() otherwise.

These are all one idea, pumping the form's thread until something is true. Because they live apart, the timeouts come out as loop counts in one place and milliseconds in another. The simulator version also can't be reached from other test classes. There is already a shared helper class, Ui, which holds finders for strip items and Answer for message boxes. That is the natural home. So I'm moving WaitFor there as a public static method and leaving its behaviour unchanged. It uses fully qualified System.Func, Stopwatch and Thread, so the Ui file doesn't need new using directives. The comment changes from "the form's thread" and "the link's events" to "this thread" and "the forms' events", because it is no longer tied to the link tests.

I could have made Pump public and built everything on fixed counts instead. But a condition-based wait is the more general form. A fixed pump is just a wait on a condition that is never true, so Ui.WaitFor(() => false, 100) stands in for it. That is slightly different from five rounds of 20 ms: the loop runs on elapsed time, and it pumps before it sleeps rather than after. What matters is only that the form thread gets roughly the same window to drain its queue, here the capture polls, before DXInput.Reset takes the lock. The capture loop becomes Ui.WaitFor(() => !dxi.Active, 2000), returning dxi.ToString() on success and null on timeout. That matches the old return logic. The 2000 ms figure matches 100 rounds of 20 ms of sleep, though the old loop's real span also included DoEvents time.

Edge cases are unchanged in spirit. The final condition check after the deadline still catches a state that turns true during the last sleep. Calls that expect false, such as the 500 ms checks that nothing more is seen and that NO_SUCH_EVENT is never printed, still run for the whole limit and return false. WaitFor only pumps events on the calling thread, so it must still be called from the thread that owns the forms, as the tests already do.

In the simulator test file, every call site becomes Ui.WaitFor with the same arguments. That includes the 8000 ms reconnect wait and the 500 ms negative checks. I'll drop the private method. After that, the file's using directives for Stopwatch, Func and Application may be unused, and I need to look at them. Thread is still needed for the Thread.Sleep(200) after setting the L var. In the joystick file, Pump goes away, and the Thread using may become unused there too.

No new test is needed, since this is a refactor of test helpers. The existing suites are what pin it down. The simulator tests should still pass with their timings, and the joystick capture should still return a description when the capture ends and null when it times out. I'll run both classes to confirm that nothing changed behaviour.